Opening an .mmv archive that was unpacked before does not reuse its earlier folder. The saved record for the archive never seems to be found. The creation timestamp can also end up unset. Reopening should find the existing unpack record and its folder, and a missing creation time should always be filled in.

Right now the code creates an ExpandDataTable and calls SelectBySource(mmvFile.FilePath) straight away, with no OpenDatabase call first. When that returns true, it trusts ExpandDir and the other fields to be filled. Those fields are probably only set after Read() moves to a row. I will open the database before selecting and require both SelectBySource and Read to succeed before building mmvDir from ExpandDir. An empty result then falls through to a fresh unpack. I still need to check that OpenDatabase is safe to call here and that the connection is closed later. Path.Combine now builds ExpandDir elsewhere, so the stored paths should use the system separator. Tests should cover a first open with no record, a reopen that reuses the folder, and a record that has an empty Created value.

The Created check compares against null today. A value read back from the table is likely an empty string rather than null, so the timestamp would never get set. Switching to string.IsNullOrEmpty covers both cases and still leaves an existing creation time alone.